The networked match test sets the respawn request flag directly whenever the local avatar is dead. That skips the real path a player uses, where a tap asks for the respawn. The test should exercise the tap itself, so that the client's respawn-on-tap handling is actually covered.

Inside the RunUntil loop, the test currently ORs GameMatch.instance.localInput.respawn with localAvatarID == 0. This sets the request straight on the input struct and bypasses the client code that turns a tap into input.respawn. That client code only fires when localAvatarID is 0, GetRespawnTime() is 0, and the Shoot button bit is set. So the test proves nothing about how a player actually respawns. The client is also being changed so that Input.GetMouseButtonDown(0) can stand in for the Shoot bit to trigger the respawn. With that in place, a simulated mouse press is enough. I plan to call UnityEngine.PlayerLoopHost.PressMouseButton() each iteration while the avatar is dead. Whether that helper already exists in the test host, and whether it reports a button-down edge that GetMouseButtonDown sees, still needs a look.

Edge cases: pressing every frame while dead is harmless, because the client also checks GetRespawnTime() == 0 and the comment says the worker sends the request once and clears it. A press that lands during the respawn countdown just does nothing. Once respawned, localAvatarID is non-zero, so no more presses happen. The test should keep pinning down that the kill feed gets text and team 1 scores, and those can only happen if the tap led to an actual respawn.